The code that positions the dimension lines in the accurate-draw edit view is cluttered with explicit float casts where it divides wall-mark and floor-mark sizes by ShareMethods.exceptNum. The same pattern appears in the mesh and wall-mark setup code. These casts make already long transform expressions harder to read and suggest a type conversion that is probably not needed. The expressions should read plainly. The length, width and height lines, their labels and the generated meshes must land exactly where they do today, with no change in rounding or placement.

In the edit view, each dimension line (EditViewLengthLine, EditViewWidthLine, EditViewHeightLine) is placed at wwePos, scaled from the mark's Specification, and then nudged with Translate by half of a Specification dimension divided by ShareMethods.exceptNum. Every one of those divisions casts exceptNum to float, sometimes inside an extra pair of parentheses, as in (float)ShareMethods.exceptNum or ((float)ShareMethods.exceptNum). The wall-mark branch and the floor-mark branch both do this, so the same noise repeats in every Translate call that divides by exceptNum.

The cast only matters if both operands are integers, because then the division would truncate. The neighbouring code I am cleaning up casts values that are already floats: the x and z of a Unity Vector3 returned by ToVector3(), for example. That makes me think the casts here are habit rather than need. Before I drop them, I need to confirm that exceptNum is declared as a float. If it turns out to be an int and the Specification fields are ints too, then removing the cast would silently change the offsets to integer division, and the lines would snap to whole units. That check decides whether this cleanup is safe. If exceptNum is an int, I would leave these expressions alone.

I am deliberately not touching the (float)20 divisors in the localScale calls. Those divide by an integer literal, and whether that cast is needed depends on the Specification field types, which I have not settled. Mixing that into this change would widen what I have to verify. The goal here is narrow: get rid of the redundant conversion around exceptNum and leave every other expression as it is. For the same reason I keep the existing grouping, in which Vector3.forward, right or up is multiplied by (dimension / exceptNum) and the result is then divided by 2. Only the cast and its redundant inner parentheses go, so the order of evaluation does not change.

Other code in the project needs the same treatment so the style stays consistent. In the polygon triangulation, tri_except_vertices is built by dividing point.x and point.y by exceptNum. The wall-mark sprite position and the fromPoint and toPoint vectors passed to anglefromLine both read Vector3 components. The quad builder copies vex[j] components into verts and uvs2. In each case the cast wraps a value I expect is already a float, so I remove it and leave the arithmetic unchanged. The comments next to that code, about the triangulation working on scaled coordinates and the UI mapping of x and z, stay accurate.

The main edge case is a dimension that is not an exact multiple of exceptNum, or an odd value that gets halved. Those are the inputs where integer truncation would show up if any operand were not a float. Zero-sized specifications and negative plan coordinates should behave as before, because nothing about sign or magnitude changes.

A test should create a wall mark and a floor mark with dimensions that do not divide evenly by exceptNum. It should then check that the final localPosition of each dimension line and its text label matches the value computed with float division, to within float tolerance. A similar check on the triangulated vertices and the wall-mark sprite position would show that those are unaffected as well.